The "slide" command in the Host command handler crashes when the named object doesn't exist, has no UISlider component, or when the command has no space-separated value. Instead it should report back that there is nothing to slide, as other commands report failures. That keeps scripted UI runs going.

Today the "slide" case takes everything in rest before the last space as the object name, calls GameObject.Find on it, then goes straight to GetComponent<UISlider>().value. If rest has no space, LastIndexOf returns -1 and Substring throws. If Find returns null, or the object has no UISlider, the access throws a null reference. Any of these kills the command rather than telling the caller what went wrong.

I clamp the index with Math.Max(0, ...) so a missing space yields an empty name, and Find then fails cleanly rather than throwing. I look the object up once and check both it and its UISlider component. If either is missing, I set output to "nothing to slide: " plus rest and a newline, then break before Frames(1), so no frame is spent. float.Parse can still throw on a bad number, and I leave that as it is. A test should cover an unknown name, an object with no slider, and a value with no name, all giving the message.